In the EAP database config form, a connection test started after an earlier test was stopped never reports its result. If making or testing the client throws, the test does not count as a plain failure. Either way users cannot rely on the test's outcome. Every test should report success or failure.

The test-connect method starts a thread that calls Connect() and acts on the result. That thread probably also watches `_exit`, which Exit() sets. Nothing clears the flag, so after one stop every later test quits early and ConnectSucess never fires. The fix is to reset `_exit` to false at the start of each test. Resetting it inside Exit() would be wrong, because that is the call meant to stop a test. The other task is TestConnectAsync. Its Task body calls GetClient() and databaseHelper.TestConnect with no guard. A throw there leaves the Task faulted, so the caller never gets a clean false. Its Connect() probably goes down that path too. I want to wrap the body, log the exception message with the same warning prefix, and return false.

The ResourceConfig database view model follows the same pattern, so it gets the same two fixes. One test should pin down both. It calls Exit(), then TestConnect() on a SQLite form, and waits for ConnectSucess. It also uses a form whose GetClient throws and expects TestConnectAsync to give false.